The catalog adapter checks the product-class-to-attribute content flag by its singular name, while every neighbouring check (AttributeIntervals, Products and the rest) uses the plural. That reads like a different flag and invites confusion. I want the adapter to use the plural spelling throughout, with the same requests built as today.

Today the adapter fills `ProductClassXAttributeSyncInfo` on the sync-info request and `ProductClassXAttributeOperation` on the modify request. It does this when `contents` has `CatalogContents.ProductClassXAttribute` set. The enum declares that singular name as an alias of `ProductClassXAttributes`, with the same value (1 << 11), so both checks already select the right bit. This is a naming fix, not a behaviour fix. I only switch the two tests to the plural so they match the others.

I keep the singular aliases in the enum and do not remove them. Its doc comment says another adapter uses those spellings. The program's `-contents` option also goes through `Enum.Parse` with case ignored, so someone may pass a singular name. Other uses of the singular spelling still need a search before anyone thinks of dropping the aliases.

A test should check three things. Passing `ProductClassXAttributes` fills both request fields. `All` fills them too. `None`, or a mask without bit 11, leaves them unset. Parsing "ProductClassXAttribute" from the command line should still select the same bit.